The inspector code in the UIStretch custom inspector, and in its sibling inspectors, uses local variable names that mislead a reader. The bool holding the return value of EditorGUILayout.PropertyField is called inside_array, but it says whether the property is expanded, not whether we are inside an array. The quaternion being edited is called second_value, though there is no first value. Rename these locals so they say what they hold. This is a readability cleanup, and editor behaviour must not change.

In the array-drawing loop, every branch assigns the result of EditorGUILayout.PropertyField(sp) to a bool named inside_array. That covers the non-first element row with its "-" and swap buttons, the first depth-one row with the "+" button, and plain properties. The bool is then passed to sp.NextVisible. PropertyField returns true when the property is expanded and has children to show, and NextVisible uses that flag to decide whether to step into those children. So the value means "expanded". The name inside_array suggests something about array membership, and it obscures why the walk descends.

In the quaternion field helper, the Quaternion built from sp_x through sp_w is named second_value. Nothing suggests a first one. It is simply the current value that gets shown as Euler angles through Vector3Field. I'll rename it to value. I'm renaming rather than adding comments, because the names are the source of the confusion. Restructuring the loop would also be more than this needs.

These are pure local renames inside method bodies, so the loop logic, button conditions, label and Euler round trip stay exactly as they are. I need to check that value doesn't clash with any other identifier in scope in that helper, though it is probably fine because it is a local. The same loop and helper are copied in the UITable and UIStorageSlot inspectors, and TweenColorInspectorPlus has the same loop with even vaguer names. Those get the same treatment so the copies stay aligned. No behavioural test is needed beyond confirming the editor scripts compile and that expanding and collapsing array elements still draws their children.